Two problems in the TELIS converter. First, when creating the .ERR copy of a file fails with an IO error, the method returns a path that is not usable, so later steps break. They should go on with the original file instead. Second, stripping invalid path characters from a string does not work as intended.

In the copy method, the IOException handler only logs "FEHLER! " plus the message and then returns strDateiNeu. At that point strDateiNeu still holds the intended .ERR name, or whatever it was set to before the failure. That file probably does not exist, so the callers then work on nothing. The simplest fix is to fall back to sDatei in the catch block. Later steps then read the original file, and I'll say so in a short comment. I'll leave the logging as it is, and I'd rather not throw here, since the callers expect a path back. A test should force an IOException and check that the method returns the original path.

The cleanup helper joins every Path.GetInvalidPathChars() entry into one string and passes it to Regex.Replace as the pattern. That pattern means the whole sequence in exactly that order, so single invalid characters are never removed. Because it is unescaped, a metacharacter among them could also change the pattern or make it invalid. I'll escape the string with Regex.Escape and wrap it in a character class, so each invalid character is removed on its own. A test should put a few invalid characters into a normal path and confirm they are stripped while the rest stays the same.